Pressing Main and then YES on a quick round's pick screen overwrites the saved casino round's picks, credit and table row. A later run then resumes the wrong state. Only a casino round should be saved, and a saved casino round should come back intact when a new run starts.

Right now the YES handler in guipickscreen writes every savcas key and calls scorecas.placecasinoactual whatever GameInit.gamemode is. Any mode's pick screen can therefore clobber the casino save. GameInit.Start also returns early unless init_mainmenue.firststart is 0, and it restores the tables but not savcaslevel, savcascredit, savcasspins and the related keys. So a new run can't really resume a casino round from prefs. Only a casino round is ever resumed, so I'll wrap the casino saving in a gamemode == 1 check rather than keep per-mode keys that nothing reads. I'll also load the round's values in Start next to the table loads, once per run, so a later YES from another mode leaves them alone.

The test now loads "gameflat" and sets freegames and gamesleft by hand. Because Start skips reloads, that never goes through the prefs path. I'll replace it with a real new run using keepprefs: start a quick round, spin, click a scarab on its pick screen, then press Main and YES. The test should check that savcaspos1name is still "Cleo" before pressing Casino and checking the resumed round.